Pages added to the scan list after the form has loaded start with the wrong copy count. Their Tag is set to their page position instead of 1, unlike the pages present at Load. Deleting a page makes it worse: every remaining page's Tag is renumbered to its position, which wipes out any copy counts already set. Added pages should start at one copy, deleting a page should leave the other pages' copy counts alone, and preview should still show the right page. Wrapping back to the first page should reset every copy count to 1.

Right now each DuiScanPictureBox's Tag carries two meanings. The code that adds a page sets it to lbFiles.Items.Count, so it works as a page number. Item_OnDel renumbers every item's Tag with ++NumberOfPages. ViewScanFile finds the page to preview by comparing Tag.ToString() with pageNumber. Pages created at Load, though, get a Tag of 1, which is meant as a copy count. So a page added later claims as many copies as its position, and one delete turns every count into a position. The root cause is that position lives in the same field as the copy count.

Position is already known from the list itself, so I want Tag to mean only the copy count and the position to come from the list. A new page gets Tag = 1, and NumberOfPages is set separately from lbFiles.Items.Count. The delete path no longer touches Tags; it only refreshes NumberOfPages from the count. ViewScanFile matches the item at lbFiles.Items.IndexOf(item) + 1 == pageNumber. I could instead keep Tag as the position and store copies somewhere else. But Load, and probably other code, already treats Tag as the count, so deriving position is the smaller and more consistent fix. When ViewScanFile gets pageNumber == NumberOfPages, it already wraps PageNumber to 1, and at that point it should also reset every item's Tag to 1. This index-based matching assumes every entry in lbFiles is a DuiScanPictureBox. Any other kind of item would shift the indexes, which is probably not a concern here. I still need to check any other readers of Tag to make sure none expect a page number.

Tests should pin down four things. A page added after Load has Tag 1. Deleting a middle page leaves the other pages' Tags unchanged and previews page Math.Min(PageNumber, NumberOfPages). Deleting the last page resets the panel. Viewing page NumberOfPages sets PageNumber to 1 and every Tag to 1.